The branch-if-equal instruction does not jump when two equal strings or two equal booleans are held in separate boxed objects. Such values should count as equal and cause the branch, or interpreted programs take the wrong path depending on how a value was produced.

In this comparison the left operand's type chooses how equality is tested. Int16, Int32, Char and the other listed types convert the right operand and compare values. Anything else, Boolean and String included, ends in the final else, which applies == to two object references. That is reference equality on the boxed values. Two separately boxed true values, or a string built at runtime against a literal with the same characters, come out unequal, so the branch is skipped. The comment even records this as intended.

I will replace that fallback with object.Equals. It handles nulls and then defers to the type's own Equals, so strings and booleans compare by value. I am not adding a Boolean or String case to the chain. That would leave every other unlisted type with the same reference problem.

The other branch-if-equal handler has the same reference-equality fallback on left.Get() and right.Get(), so it needs the same fix. The comment here also needs to say that unlisted types are now compared with object.Equals.

A test should run both handlers. It should use a literal against a runtime-built string, and two separately boxed true values. In each case it should check that the instruction index moves to the branch target.